The player HUD and ship drawing code hard-codes its tuning numbers and asset paths: texture names, the bomb blast radius formula, the momentum cost and cooldown used to grey out each skill icon, and the screen positions of every player's name, score and icons. All three skills share one cost of 15 − 2 × TacLevel and a cooldown divisor of 10, so the HUD cannot follow per-skill values. These numbers should come from the game's shared configuration, so that changing a skill or HUD layout does not mean editing drawing code. A few unclear local names should also be tidied.

Right now the drawing code carries its own copies of values that really belong to gameplay and layout. The bomb sprite size is computed as curRadius / 0.5 × (75 + 25 × MOAB). Every skill icon (bomb, beam cannon, Crazy88) is treated as ready when Momentum exceeds 15 − TacLevel × 2, and its fill is the skill's cooldown divided by 10. The per-player HUD switch in the position setup assigns raw pixel coordinates, some written as subtractions like 948 − 739, for four players. Several textures (the idle ship, beam, bomb, the skill icons, the shield and momentum bars) load from literal content paths.

The problem is that these literals duplicate numbers that the skill and player logic presumably defines elsewhere. If the bomb's cost or the beam cannon's cooldown is changed there, the HUD keeps showing readiness against 15 and 10, so the icon lies to the player. Folding three skills onto one cost also hides any difference between them.

I want to read these values from the existing configuration classes instead: Skill_Config for costs (BombCost, BeamCannonCost, Crazy88Cost), the per-level reduction (TacComputerReduces), cooldowns, the bomb's TimeToMaxRadius, BombRadius and BombBonusRadiusPerLevel; Hud_Config for icon paths and the P1 to P4 coordinates; Player_Config for the idle texture. I prefer this to collecting the numbers as private constants in this file, which would still leave two sources of truth. I also need to confirm that each of these members exists in those classes with the right type before relying on them. The blast radius comment's example (curRadius 0.25, MOAB 1 giving 50) only holds if the config values match the old 0.5, 75 and 25, so I should check that too, or update the comment.

While in here I rename temp2 to movementAngle and temp to totalScore, and drop casts that do nothing: (float)0.0f, the float casts on mom before Math.Ceiling and Math.Floor, and the casts on the constant divisors in the momentum gauge line. In that line the numerator is already cast to float, so removing the cast on (15 − TacLevel × 2) keeps floating-point division; similarly the trailing / 16 divides a double. The gauge itself still uses the literal 15 and 16, and a few textures such as momentumBlocks and the missile overlays still load from literals; those deserve a look to see whether they should also move into configuration.

One edge case I need to check is integer division. The old code divided the cooldown fields by the literal 10; whether that truncated depends on the field types, which I still need to confirm. Dividing by a config value behaves the same way only if the config value has the same type, so I should check the types of BombCooldown, beamCannonCoolDown, crazy88CoolDown and the config cooldowns so the percent passed to the shader stays a fraction. The cast on curRadius is only safe to drop if it is already a float. A TacLevel high enough to make a cost minus reduction negative would make a skill always look ready, same as before.

A test should pin that, with configuration values equal to the previous literals, every HUD coordinate for all four players, the bomb radius for a sample curRadius and MOAB, and each icon's ready state and fill percent match the old behaviour, and that changing one skill's cost changes only that icon's readiness.